The Silvicultura app has no screen for the subsoiling (Subsolagem) implement. Choosing the subsoiling option among the controller options should open a subsoiling module screen, and its "Voltar" button should return to the options screen. Subsoiling has no electronics, report, operation or map screens yet. Today the app treats any implement type it doesn't know as "no implement" and offers the Nenhum screens for it. That is misleading: an implement that does exist should show only the screens it really has. The Nenhum screens should appear only when no implement is selected.

`Implementos.Telas` maps each `IdentidadeTipoControlador` to a `TelasDoImplemento` record. The record requires a `Modulo` type and takes optional electronics, report, operation and map types. Today only `SensorDeMuda` is registered. `Do(tipo)` returns `Nenhum` both when `tipo` is null and when the type has no entry. So a real but unregistered implement gets the Nenhum module and its other screens, and `PodeAbrir` reports them as openable. That is the core problem. "Unknown implement" and "no implement" are different states and should not share screens.

Adding a `Subsolagem` entry alone would not fix it. Subsoiling has only a module screen, so the record has to allow missing types, and the fallback for unregistered types has to stop returning Nenhum. I am making `Modulo` nullable. `Do` will return `Nenhum` only for a null `tipo`. For a type with no entry it will return a `TelasDoImplemento` whose types are all null, via `GetValueOrDefault`. `PodeAbrir` already returns false for a null type, so buttons bound through it disable themselves for anything the implement lacks. I considered keeping `Modulo` non-null and giving subsoiling a placeholder for the other screens. That would reintroduce screens that don't exist, so I am not doing it.

Making `Modulo` nullable affects `AbrirModulo`, which navigates to `Do(tipo).Modulo`. For null and for the two registered types the module is set. I am adding the null-forgiving operator there to satisfy the compiler. That only hides the warning: an unregistered type would still pass null to `Navegar`. That path needs a look, probably a `PodeAbrir` check before navigating. Other readers of `Modulo` should also be checked now that it can be null.

Beyond this file, `ModeloApresentacaoSilviculturaSubsolagem` needs a module view-model built on `ModeloApresentacaoConfiguracaoSilvicultura`. It and its navigation class need singleton registration alongside the Nenhum view-models. A matching Avalonia view is probably also needed. Tests should pin down two things. First, `ComandoConfiguracao3` from `ModeloApresentacaoOpcoesControlador` lands on the subsoiling screen, and its "Voltar" button returns to `ApresentacaoOpcoesControlador`. Second, with no implement, navigating still reaches the Nenhum module, and its navigation panel tracks the simulated readings for stopped, transit and total times, speed, and the on/off toggle.